The record-building routine in the thermograph namespace keeps a string local, `_getDrv`, whose only job is to hold a copy of the composed record line just before it is passed to `KeepRecord`. Later the routine nulls it out with the other locals. The extra variable adds noise to an already crowded method. It should go away, and the records passed to `KeepRecord` must stay the same.

Right now, once `_Get29` is built from `_getTmp`, the `_Get*` pieces, the coordinates and the fixed trailing literal, the code assigns it to `_getDrv` and passes `_getDrv` as the first argument to `KeepRecord`. At the end of the method, `_getDrv = null` sits among the other cleanup assignments. Strings are immutable, so the alias holds the same reference as `_Get29`. Passing `_Get29` directly gives `KeepRecord` exactly the same value. `_Get29` is not reassigned between the copy and the call, so nothing can diverge.

The change drops `_getDrv` from the shared declaration line, passes `_Get29` straight to `KeepRecord`, and removes the `_getDrv = null` cleanup line, which would otherwise no longer compile. I considered going further and dropping `_Get29` too by inlining the concatenation into the call, but `_Get29` is also part of the bulk nulling, so I keep it. I still need to search the method for any other read of `_getDrv` before deleting the declaration. A test should confirm that the strings handed to `KeepRecord`, and so the saved records, are identical for a sample input file.